The nested helper classes inside the generic resource dictionary's partial class have short, meaningless names: li, lj, lk, ll, lm, kq, kr and the like. Nobody can tell from the name which visual state a class builds, or which class is the shared object that every state builder points to. That makes the drag, selection and focus state code slow to read and risky to change. I want each of these classes to have a name that says what it does, in every file where it is declared or used. Runtime behaviour must stay exactly as it is.

In this file, each nested class builds one visual state of the item template. li is a partial class whose dxe method builds the dragging-target state. lj names its VisualState "MultipleDraggingPrimary". Its storyboard shows the overlay background, dims the content and plays the drag theme animation. lk builds "MultipleDraggingSecondary", where the content fades out. ll builds "DraggedPlaceholder" and fades the content out the same way. Each builder holds a VisualState field and a reference to a kq instance. That kq is the shared object that carries the name scope and the cached handler delegates. lm is a Serializable holder with a static singleton, dxl, and static handler fields such as dxm, which start out null and are filled when first needed. Other files follow the same pattern with kr, ku, kv, kw, kx, ky, kz and la.

The trouble is purely one of naming. A reader has to open every class to learn which state it produces. The comments make it worse, because they refer to "the shared kq object" or "drq in lk", and those phrases tell the reader nothing. I plan to rename the types after the state they build, such as MultipleDraggingPrimaryStateBuilder and DraggedPlaceholderStateBuilder. kq becomes TemplateElementSetup, since it is the per-template object the builders share. lm becomes CachedHandlers.

I am deliberately not renaming the members in this pass. Fields and methods like c141, dxf, dxg and drs stay as they are. They are referenced from many more places, and renaming them would make the change large and hard to review. Renaming only the types gives most of the readability benefit for little risk. A follow-up can cover the members once the type names make their roles clearer.

The main hazard is the partial classes. kq, li, kw and ky are each declared in more than one file. If I rename one declaration and miss another, the compiler does not treat it as the same class. It sees two different classes, so members vanish from the renamed one and the build fails. I need to rename every partial declaration together, along with every constructor, field type and comment that mentions the old names. CachedHandlers refers to its own type in the static dxl initializer, so that line has to change too. Because the class is Serializable, its type name becomes part of any serialized form. It is probably never persisted, but I should confirm that. I also still need to look for reflection or string-based lookups of these names elsewhere in the project. The new names must not collide with any other nested type in this large partial class.

The comments that mention old names need to be rewritten to use the new ones. One example is the note in the placeholder builder. It explains that its cache slot, drs, is separate from drq in the secondary-state builder, even though the two handlers do the same thing. I am leaving that duplication alone, because merging the slots would be a behaviour change and falls outside a rename.

Verification comes first from a clean build across all of the partial files. Beyond that, a test should apply the item template and confirm three things. First, the state names are still registered, such as "MultipleDraggingPrimary", "MultipleDraggingSecondary" and "DraggedPlaceholder". Second, the storyboards still target "ContentBorder". Third, a cached handler delegate is reused, so building the template twice returns the same instance from the shared object's cache field.